The customer lookup opened from the Ritardi Belralio statistics form needs to work as a quick search. The dialog should open with the cursor already in the Ragione cell of its filter row. Typing there should narrow the list to customers whose name contains the text, whatever the case. Pressing Enter should pick the first remaining customer and fill the form's customer field with that name and id. Separately, the tests that read back an exported grid also need to handle exports saved as Excel workbooks as well as plain text.

The statistics tests drive forms through the Ambiente helpers. Apri opens a form from an MDI button, EseguiConDialogo runs an action and then works with the dialog it raises, and Vista gets a form's grid view. I want a test for the Cliente lookup on frmStatiticaRitardiBelralio, reached through btnStatRitardiMS and btnClienteRicerca. The behaviour I need to pin down is that the dialog's ActiveControl, when it appears, is the TextBox editing the filter row's Ragione cell. The test does not type into the grid. It sets the text of that cell, so the filter has to react to text changes directly.

To keep the data isolated I insert two customers named from Ambiente.Unico ("RICERCA ") with suffixes " A" and " B", and keep the id of the second. I type the lowercased prefix first. Both rows should remain, which checks that the match is a contains match and ignores case. Then I type the full " B" name, and only that row should remain. Each time I read the visible Ragione values through DataRowCount and GetRowCellValue.

For Enter I call the protected Control.OnKeyDown on the cell through reflection, because that is the path the editor's key handling actually takes. Pressing a button would skip it. Afterwards txtCliente.Text should be the " B" name and txtCliente.Tag its id. I read both through Ambiente.Esegui because they live on the UI thread.

The export reading helper currently returns the file contents as text. Exports that use ExportToXlsx write a zip container instead, so I detect one by checking whether the text begins with "PK". That is cheaper than relying on the file extension the dialog picked. I then open it with ClosedXML and flatten the first worksheet's used rows into tab-separated cells joined by line feeds, so existing assertions on text rows still read naturally. One limit is that CellsUsed skips empty cells, so a blank column in the middle of a row collapses. Tests comparing such rows need care. Text exports keep the current path unchanged. The project probably needs a ClosedXML reference and an Imports for BindingFlags if one is not already there.